The error reporting in this part of Module1 is written inconsistently. Every call that raises an application error spells out the fully rooted form of the exception helper, while the surrounding code names its other types, such as Mcd.MatVal and Mcd.num_val, in the ordinary short form. The extra qualifier adds noise to the many guard blocks and makes them harder to scan and compare. I want these calls written in the same plain style as the rest of the file. The messages, codes and conditions under which errors are raised must stay exactly as they are.

Right now every error path in these trigonometric and hyperbolic helpers, covering the cosh, cot, coth, csc, csch and csign scalar, complex and vector variants, calls global::Mpl.Run.AppException.Raise. The arguments vary. Some calls pass a message plus uint.MaxValue, as in "overflow", "significance lost" and "singularity". The vector argument checks pass 1u, as in "must be a scalar or a vector" and "must be vector". The post-computation infinity checks pass only "floating point error". The rest of the file refers to Mcd.MatVal, Mcd.num_val and Module1 members without any global:: root. That leaves the Raise calls as the only rooted references in these hunks.

The need here is readability and consistency, not a behaviour defect. The global:: prefix only matters when a nearer scope has something named Mpl that would otherwise capture the lookup. If nothing shadows it, Mpl.Run.AppException resolves to the same type with or without the root. So I plan to drop the prefix on every Raise call in this file and leave each argument untouched.

The main risk is name resolution. Before relying on the short form, I still need to check that neither Module1, its other partial parts, nor any enclosing namespace declares a type, nested namespace or member called Mpl. Any of those would bind instead and either break the build or, worse, bind to some other Raise. Since the plain Mcd prefix already works in this file, a plain Mpl prefix will probably work too, but the build is what settles it. A partial class spreads declarations across files, so the check has to cover every part of Module1, not just this one. I am not adding a using directive or an alias. The two-segment form still says where the exception comes from, and an alias would add an extra name for readers to learn.

Every call keeps its exact message text and code, and every guard condition stays as it is. Examples are Math.Abs(rp) > 1000000000000.0, denominator == 0.0, sine == 0.0, magnitude.rp == 0.0, input == 0.0, and the double.IsInfinity checks on ip and rp. Control flow after each Raise also stays put. The return result after the vector checks, the return after the coth singularity, and the break statements in the csc vector loop all remain, so partially filled outputs behave as before. A comment in the code notes that the infinity checks do not catch NaN results. This edit leaves that alone, and I am not changing it here.

Nothing else in the file needs to change for this, though any other file in the project that uses the rooted form could be aligned later for the same reason. That is separate work and not required for this one.

Tests should show that behaviour is unchanged, not just that the code compiles. A cot of exactly zero on the real path should still raise "overflow". A csc vector containing zero should still raise "singularity", and one with an element beyond 1e12 should still raise "significance lost". A csch of real zero should raise "singularity". A nested non-vector element should raise "must be a scalar or a vector", and a multi-column element should raise "must be vector". An input whose cosh overflows to infinity should raise "floating point error". Each test should check the message and the code, so that a name binding to some other Raise would show up.